On the 장부 검색 screen, choosing a field and value in the 검색 popup opened from labelSearchSort has no effect on which notes are listed. The choice should narrow the list, as 간편 장부 already does. For example, 거래처 "대성" should show only 대성's notes.

The query builder for the note list adds conditions for the receipt combo box and the date range. It never looks at the popup's choice. ii_searchType and is_searchData are probably set by labelSearchSort_Click, but the WHERE clause ignores them, so the popup looks like it works while the list stays unfiltered. I'll add a condition only when ii_searchType is above -1. The type indexes a fixed set of column predicates: codeid equal, notecompany like, notedetail like, noterecipt equal. The user's text goes in through al_params as a parameter, not concatenated. That matters because the other filters here are built by string concatenation, and company names are free text. For the two like types (1 and 2) I wrap the value in %...% so partial names match. The equality types take the value as it is. This mirrors 간편 장부's readData, so both screens behave the same. Whether al_params is bound to the command in the right order with any other parameters still needs a look. A test should insert 가나상사 and 대성 on the same date, choose type 1 with "대성", and expect exactly one row whose notecompany is 대성.